Applications hosted through the IIS loader have two gaps. They cannot read the common IIS server variables for a request, such as the physical application path, remote address and port, protocol, or whether HTTPS is on. And a request that has completed the WebSocket handshake has no usable WebSocket. Both are wanted. Server variable names should be looked up case-insensitively. A variable the host doesn't know should simply be missing rather than failing the request. WebSocket frames must go out at once, not sit in the response buffer.

The context type already carries the native pointers it needs, including `_pHttpContext` and `_interopFunctions`, and guards native access with `EnsureContextNotDisposed`. Nothing on it yet turns IIS server variables into managed strings, and nothing produces a WebSocket after the upgrade. The interop layer already exposes `IHttpContext_GetServerVariable`, which returns an HRESULT plus a char pointer and a length. The fix is mostly wiring.

For server variables, I'll snapshot a fixed set of well-known names into a `Dictionary` using `StringComparer.OrdinalIgnoreCase`. IIS names are case-insensitive, and `IIS_EnableDynamicCompression` shows that mixed case really occurs. I could instead make a native call on every lookup. The snapshot is better because it checks disposal once, up front, and never touches the native context later. I treat a negative HRESULT as "skip this name" rather than throwing, so one variable the host doesn't recognise can't sink the whole set. The value is built from `pValue` with `valueLength` as a character count. It's worth a look at whether the host can hand back a null pointer with zero length.

For WebSockets, a new method calls `DisableBuffering` through the `IHttpResponse` view of the context before it creates `HeliosWebSocket(this, this)`. That order matters: frames written afterwards must not be held back. The result is stored in `_webSocket`, and I still need to confirm that field's declaration. I'm also making `_pHttpContext` internal, probably so that neighbouring infrastructure types can pass the native context to helpers that take it, such as request memory allocation. Both new methods are private, so whoever exposes them to callers still has to be wired up.

Tests should check four things: known variables appear, a name whose lookup fails is absent without an exception, lookups work regardless of case, and buffering is off by the time the WebSocket is returned.